Paths given to the scene-object lookup reach only the first child with a matching name at each level. When siblings share a name, such as several "Tile(Clone)" objects under one anchor, there is no way to reach the second or later one. Scripts that drive the UI need to click or inspect a specific one of these repeated objects. Paths should be able to select one by its position among same-named siblings, counting from 0.

Today FindPath splits the path only once, at the first '/'. It goes through PlayerLoop.RootObjects for a root whose name matches the first part and hands the rest to Transform.Find. Only the second step stops at the first match. If two roots share a name and the first one lacks the child, the loop still tries the next root. Below the root, though, Transform.Find always takes the first match among children. So duplicate siblings, which instantiated clones usually are, cannot be addressed. A "#n" suffix on a name has nowhere to go, because Transform.Find treats the rest of the path as an opaque string.

I'll walk the path one segment at a time. At the root I scan RootObjects, and after that I scan the current transform's children by GetChild. On each level I count down an index until I reach the n-th match with that name. A step is parsed with LastIndexOf('#'), and only when the '#' isn't the first character and the rest parses as an int. That way names that merely contain '#' still work. A bare name keeps index 0, so existing paths resolve as before. One behavioral difference is that there is no longer a fallback to a later same-named root when the first root lacks the child. Any miss returns null at once. Tests should pin down plain paths, "#3" picking the fourth sibling, an index past the count giving null, and a name with a non-numeric '#' part. The doc comment needs to describe the suffix, and callers that build paths probably need a look.